The bath room effects manager has misspelled public method names, "Efefect" and "Effiect", in its methods for playing single and pooled effects and for detaching an effect. Several pet states also carry a misspelled private helper for the shake-water effect. These typos leak into every caller across the bath room scene: pet states, toys, the frog, grass and the main controller. They make the API awkward to search and easy to mistype. I want the methods spelled correctly everywhere, with no change in behavior, so the code reads cleanly and new callers use the obvious names.

The effects manager exposes PlaySingleEfefect, with two overloads: one takes a delay and an optional attach point, the other also takes a forward vector. It also exposes DetachEffiect and PlayPoolingEfefect. In this pet state, jumping into water calls PlaySingleEfefect for the TotoJumpingSlpash splash. So does the exit path, which then calls a private ShowShakeWaterEffiect. That helper plays TotoShakeWaterEffect attached to the head transform, and OnDiveWashAndShakeAnimationComplete later detaches it with DetachEffiect. The shower and slide-in states have the same helper, with the same misspelling, and the same calls.

I'm renaming the methods on the manager itself instead of adding correctly spelled wrappers that forward to the old names. Wrappers would keep both spellings alive and let the typo spread. These are plain C# calls with no string-based lookup of the method names, so the compiler will flag every call site I miss. The private ShowShakeWaterEffiect helper becomes ShowShakeWaterEffect in each state class that has it. I'm leaving the enum value TotoJumpingSlpash alone. It is also misspelled, but renaming an enum member is a separate change and may touch serialized data, so it needs its own look.

The call sites to update are the jumping, shower and slide-in pet states, the playing-with-toys state (which uses the forward-vector overload), the toy, the frog, the grass, and the main controller's tap handler (which uses the pooling method). All arguments stay exactly as they are, so overload resolution is unchanged. If anything invokes these methods by name through SendMessage, animation events or a similar mechanism, it would break silently, so that still needs a search. A test would only need to confirm that the project compiles and that splash, shake and detach effects still trigger the same way.